The catch blocks across the solution pass Marshal.GetExceptionPointers() into FilterNativeException inside their When clauses. Under the runtime we now target, that call is probably no longer supported, and if it throws inside a filter, the filter simply counts as false. The handlers are then skipped, nothing is logged, and script functions such as CoSineH or Summation let the exception escape instead of returning Nothing. Every one of these handlers needs to keep catching, filtering and logging as it did before, without depending on that call.

Each function in this indicators module wraps its work in a Try. The Catch has a When clause that calls FilterNativeException with Marshal.GetExceptionPointers() and a ByRef string, ErrSource. When the filter returns True, the handler calls LogError with the managed stack trace and a "NATIVE EXCEPTION INFO/STACK:" section built from ErrSource. The function's return value is never assigned, so the script gets Nothing. Other classes use the same pattern: CLangParser, CTradePlanManager, CPaperClient, frmSplash, COrderNotification and more. Some write the call with parentheses and some without, and some fully qualify it through System.Runtime.InteropServices.

The trouble sits in the filter argument itself. Marshal.GetExceptionPointers is probably unsupported on the runtime we now build against. A filter expression that throws is not reported. The runtime treats it as a filter that returned False. So every one of these handlers quietly stops matching, and the original exception goes up to the caller without being logged. Calling it inside a filter gives no benefit any more, and it breaks the one thing the handler is there to do.

I will pass IntPtr.Zero as the first argument everywhere instead. That keeps FilterNativeException's signature as it is. The fix becomes the same one-token swap in every file, and the shared error module and its other callers do not need to be reworked at the same time. I considered two other options. One is a plain Catch with no When clause, but that would change which exceptions each handler takes: today only those the filter accepts are caught, and the rest propagate. The other is to drop the parameter from FilterNativeException, which is cleaner but touches the shared signature. Passing a zero pointer keeps the caught/uncaught split the same. It only gives up native context that is no longer available anyway. The comment in CoSineH names the call, so the name there needs to change as well and stay consistent with the argument the handler now passes.

The edge case that matters is what FilterNativeException does with a zero pointer. If it dereferences the pointer to read an exception record, it will fault inside the filter, and we are back to handlers that never match. I still need to read it. It must treat IntPtr.Zero as "no native context," fill ErrSource with whatever it can still gather, and return its usual answer. ErrSource is probably emptier now, so the native section of the log may be thin. Some callers pass True to LogError instead of False; that stays as it is.

Beyond the files I know about, I have to search the whole solution for any remaining GetExceptionPointers use. That includes fully qualified forms and calls written without parentheses, because those compile quietly and would fail the same way at runtime. Any Imports of System.Runtime.InteropServices that existed only for this call may become unused. Removing them is optional and needs a check per file.

A test should throw a managed exception inside one of these wrappers, for example by forcing SymbolData to fail within CumulativeSum. It should then check that LogError is reached and that the function returns Nothing instead of letting the exception escape. A second, direct test should call FilterNativeException with IntPtr.Zero and confirm it does not throw and that its return value does not depend on the pointer.